When a TCP server is closed after it has accepted a connection, it misbehaves instead of shutting down quietly. Something goes wrong in the accept callback once the socket is gone, and the failure can take down the process. A new server should then be able to start on the same port and accept clients. Closing a server and reusing its port is ordinary use, so this needs to work reliably and be covered by a test.

In the server's accept callback, the finally block always calls socket.BeginAccept(ReceiveConnection, null) to re-arm the listener. When Close disposes the socket, the pending accept completes, the callback runs, and BeginAccept throws ObjectDisposedException. The exception escapes on a thread-pool callback, where it is an unhandled exception that can end the process. I will wrap that re-arm call in a try and catch only ObjectDisposedException. Disposal is the expected way for the accept loop to end, so other failures should still surface. Checking a "closed" flag first would leave a race with Close, so catching the exception is the simpler fix.

Testing this is awkward. The test host's legacy unhandled-exception policy probably hides what escapes a callback, so an in-process test could pass even with the bug present. I will put the scenario in a static Main on the test assembly and have the fact launch it under mono with a free port, then require exit code 0 within 15 seconds. The scenario starts a server, connects a client, waits for the accept, closes the server, and pauses. It then starts a new server on the same port and asserts that both the new server and a new client report connection complete.